Every drop control repeats its own loop to find a free file name, giving "name (1).ext", "name (2).ext" when the name is taken. The copies can drift apart. We want one shared rule so every control numbers duplicate dropped files the same way and never overwrites an earlier file.

Right now this control builds the path by combining SavePath with Path.GetFileName(pSubject). It then loops while File.Exists, rebuilding the path from the name without extension plus " (n)" plus the extension. The same loop sits in several other drop controls. Apart from one control's injected existence check, the only difference between them is how they turn a name into a full path: Path.Combine, plain string concatenation with a folder prefix, string.Concat, GetAttachmentPath, or an injected joiner. So I'll move the loop into one Parser helper that takes the bare file name and a delegate mapping a name to a full path. Each caller passes its own path-building rule and keeps its own separator handling.

Here I pass Path.GetFileName(pSubject) and a lambda over Path.Combine with SavePath, so subfolder parts still can't move the file outside SavePath. One edge case: the control that checked a.FileSystem.FileExists will now use System.IO.File.Exists through the helper. That probably needs a look in its tests. A test should pin down that the plain path is returned when it is free, that numbering starts at (1), that a taken (1) leads to (2), and that the extension stays after the number.